The phone date-invite requests (type 0 and type 1) in PhonePlace force the scene order into an unsigned integer before setting the invite's place id. That conversion no longer fits the updated request message. The place id should be assigned as is, so the code builds and the server gets the chosen place.

In both invite branches, PhonePlace builds a ProtoDate.CTS_InviteGirl, sets type to 0 or 1, and writes placid as (uint)this.bySenceOrder. It then sends the message and stores bySenceOrder in PhonePanel.Instance.byWitchPlace. The cast is the problem. The placid field's type was probably changed in the message definition so that it matches bySenceOrder directly, and a forced uint conversion then either fails to compile or makes a needless conversion. Related call sites elsewhere are being updated in the same sweep to pass arguments explicitly, such as CallRefresh(null) and ParseColor with extra arguments, so this looks like bringing callers in line with current signatures.

I am dropping the cast rather than adding a different one, so the value passes through with its own type and nothing is silently narrowed or widened. Both branches must change the same way, and any other writers of placid should still get a look. A test should check that type 0 and type 1 invites carry a placid equal to bySenceOrder, including its largest valid scene order.